When I tap "Deny" (or "Accept") on a push notification, the wrong request can be sent, or none at all. The action should apply to the token carried by that specific notification. The background work should also finish before the service stops, and failures should be logged rather than crashing the app.

Right now DenyIntentService.OnHandleIntent is async void. It reads the "lorvilin" extra into token, but then it passes App.TokenPayLoad to App.DenyToken instead. That static can be stale or overwritten by a later push, so the deny may hit the wrong token. The method is also async void, so OnHandleIntent returns at the first await. The intent service can then treat the work as finished and stop before the request is sent. That is probably why the existing comment warns about exceptions escaping.

I'll make the method synchronous and block on App.DenyToken(token) with GetAwaiter().GetResult(). The service's handler already runs off the UI thread, so this waits for the send and lets the existing catch see real exceptions. Analytics still fires only after success. The same fix goes into AcceptIntentService, and the registration upload gets the same blocking treatment. The activity's notification handling should prefer the intent's own extras over the App statics. A test should check that the token from the notification extra reaches DenyToken even when App.TokenPayLoad differs. It should also check that a failing deny skips analytics and doesn't crash.